Client views call the ArmExtension grid helpers (SetNetGridEvents, SetPreferenceNetGrid, RestoreSettings) as if they were methods on the view itself. These calls should instead name ArmExtension directly, passing the view. Grid wiring, preferences and restored settings must behave exactly as they do today.

In this view, the constructor hooks NetGrid's SelectionChanged and DoubleClick handlers and then calls this.SetNetGridEvents(). SetRouteToOperationInListView calls this.SetPreferenceNetGrid(scallableListView1) before it loops over GetRouteToOperation. Both calls use extension-method syntax. The same loop already calls ArmExtension.GetActualCard statically, so the file mixes the two styles. These helpers are probably about to become ordinary static methods, or at least should be called like them, so every `this.X(...)` call becomes `ArmExtension.X(this, ...)` with the view as the first argument.

Adding `using` lines or local wrappers would keep the hidden dependency on extension syntax. A direct static call makes the owner of each helper obvious. The rest of the arguments stay in the same order. In other views I keep whichever RestoreSettings overload is called now: some pass null and one passes nothing. Every view that uses these helpers can move separately, since both call styles build. A check should confirm that the build succeeds, grid events are still attached, and preferences are applied before rows are filled.